In the over-the-mesh firmware update, a device's slot number is kept as text, even though the analysis model records it as a number. Firmware file lists are tied to one concrete list type. The gateway list also has no way to say whether a gateway's selection radio button may be used. Slot numbers should be numeric throughout, and the UI should be able to disable selection per gateway.

Today the device attributes class holds SlotNum as a string. FirmwareBinaryAnalysisModelClass is moving strSlotNumber and the parent slot fields to short. Keeping the string means parsing or converting every time a device row is built from analysis data, and comparisons would work on text instead of numbers. So I make SlotNum a short to match. Every place that assigns or compares SlotNum needs a look. That probably includes string concatenation, parsing from protocol responses and data bindings in grids. Some of these may rely on an empty string meaning "no slot", and with a short that case now has to map to a value such as 0.

FirmwareFiles becomes IList<FirmwareFile>, so that callers such as service pack loading, which already returns IList, can assign without copying. Any code that uses List-only methods on FirmwareFiles needs a look. The gateway entry gets IsRadioButtonEnabled next to SelectedGateway, so the view can grey out selection, for example while an update is running. It defaults to false, so whoever builds these entries must set it, or every radio button starts disabled. Tests should check that slot values round-trip as numbers, and that gateway entries come out with the intended enabled state.